In the solar panel, when both XRAS and NOAA fail, the Kp history comes back empty and gets cached as if it were real. The history then never recovers, even after the sources come back. Separately, each time the panel is re-attached it starts an extra auto-refresh timer, and the old one keeps firing after the panel leaves the tree. History should be retried after a total failure, and only one timer should run, only while the panel is shown.

Today GetRealKpHistoryAsync tries XRAS and falls back to NOAA only if XRAS throws. Any NOAA exception is swallowed by an empty catch, so a complete outage returns an empty dictionary. The caller probably stores that in the static _cachedKpHistory, so a failure gets cached. I want the NOAA catch to rethrow only when history.Count is 0. Partial rows are still worth keeping, and an empty successful XRAS reply still yields an empty map, as the summary says. The doc comment has to describe this. I still need to check that the caller catches the exception and skips caching rather than crashing the reload.

On the timer side, the attach handler calls SetupAutoRefreshTimer, which replaces _autoTimer without stopping the previous one, so re-attaching leaks a running timer. I'll stop the old timer at the top of SetupAutoRefreshTimer, and also stop it on DetachedFromVisualTree so nothing ticks off-screen. A test should fail both sources, reload, then serve XRAS and confirm the cache fills. It should also re-parent the panel in a window and check that the first timer is disabled while the current one runs.